The UGC tests leave two behaviours unchecked. Editing a removed comment, or posting to a malformed item URI, could fail without the caller ever knowing. A comment loop given its own variable name could also render nothing when no list key is set. Both should be pinned down so they cannot regress.

The comment test already posts, edits and removes through WebServiceHelper and checks that All(item) is empty afterwards. Nothing asserts what happens on a failed call, though. If the helper swallows a service error, for example from editing the just-removed id or from posting to "tcm:5-x", a broken write looks like success. Straight after the removal is a natural place to assert that both calls throw. I use ThrowsAny<Exception> because the exact exception type the helper surfaces probably depends on the transport, and the point is only that the failure reaches the caller.

The rendering test covers ForEachComment only with its default variable. A loop declared with Var = "c" and no list key should still iterate the default comment list that Comments puts in context. I add a separate tree with that loop, rendering "c.content" over the same item. It should produce "mineyours" without the ownership markers the earlier template adds, which shows the named loop really reads the default list.